The genre test that checks the electronic genre's top artists expects "Nova Lark" and "Jay-Ohm" in one fixed order. Nothing seems to promise that order, so the test can fail even when both artists load correctly with their pictures. It should check which artists appear, not their order.

Right now the test selects the electronic genre and waits until TopArtists holds two entries. It then compares the names against the array "Nova Lark", "Jay-Ohm", in that order. Those artists probably fill in as each artist's picture finishes loading, so the order in the collection likely depends on timing and not on anything the test controls. Since the Count == 2 wait already passes before the order is settled, the assertion on order is the weak spot. That matters more now, because more tests, such as the new download tests, share the same "services" collection and add load.

I'll sort the names inside the same OnUi call and compare them against the sorted expectation, "Jay-Ohm" then "Nova Lark". That still catches a missing, extra or wrong artist. I don't want to force an order in the view model only to please a test. The Bitmap check for each cover already ignores order and can stay as it is.